The service model's list of enumerations a client can ask about stops at UserPermissions. Many SDK enums that clients meet in responses and forms, such as record relationship, rendition, store type, frequency, keyword relationship and error level, have no service-model equivalent. So clients cannot name them or receive typed values for them. I want the service model to cover these enums with the same member names and numbers as the SDK. Values should then cross between the SDK and the service model without loss, and clients should not need a reference to the SDK.

Today the `AllEnumerations` enum in the service model ends at `UserOptionSetIds = 32` and `UserPermissions = 33`. The file defines its own enums for things like location kinds and parameter formats, ending with `NoParameter = 12`. Everything past that either has no model type or leans on the SDK type directly. In a few places the two worlds are mixed without a cast. `GetEnumTypeParameter()` is assigned straight into an `EnumName`. A model location's `TypeOfLocation` value goes straight into `new SDK.Location(...)`. A user-options set id goes straight into `UpdateUserOptions`. That only holds together while the names happen to resolve to the same types.

The need is a clean boundary. Service-model types should be the contract clients see, and the service code should convert explicitly at the edge. For that to work, each enum a client may meet needs a model counterpart whose members and numbers match the SDK one exactly. An integer cast in either direction then keeps its meaning. So I extend `AllEnumerations` with new entries numbered 34 through 58, and I add a mirror enum for all but three of them in the same file. Each mirror gets a summary saying it copies the SDK enum of the same name. Since the conversion code casts `GetEnumTypeParameter()` straight to `AllEnumerations`, the new numbers probably have to agree with the SDK's own list. I still need to check that against the SDK before relying on it.

I could instead point model properties at SDK types everywhere, as `TrimSearchOperator.OperatorType` and the search clause `Format` now do with `SDK.TrimSearchOperatorType` and `SDK.PropertyOrFieldFormat`. That is fine for those internal-facing shapes. But it would tie every client contract to the SDK assembly, so for the general list I prefer mirrors and explicit casts. `FavoriteType`, `StringDisplayType` and `TrimSearchOperatorType` get `AllEnumerations` entries but no mirror here. The call sites use the SDK types, for example `(SDK.StringDisplayType)sdt` and a `using` alias for `TrimSearchOperatorType`. I should confirm whether a model version of `FavoriteType` is wanted at all.

Several edge cases matter. Mirrors must keep the SDK's starting value: some begin at 1 (`FrequencyType`, `OriginType`, `StoreType`), others at 0. A model default of 0 for a 1-based enum is then not a valid member, and clients should not treat it as one. `LicenseTypes` currently has no members, so its values only pass through as plain numbers. A test against the SDK will show whether that is correct. Names repeat across enums, such as `None`, `Pending` and `Other`, so each mirror stays a separate type rather than sharing constants.

Other code has to follow. The ACL conversion casts `get_CurrentSetting` to `AccessControlSettings`. The search clause conversions cast to `AllEnumerations` before calling `GetFormEnumItems`. The location converter casts `TypeOfLocation` to `SDK.LocationType`, and user options cast to `SDK.UserOptionSetIds`. The new `PropertyOrFieldDefFetch` casts `PFFormat` and `ObjectType` into model enums the same way. Any other call site that passed a model enum to the SDK, or the reverse, needs a look and probably a cast.

A test should pin down, by reflection, that every mirror has exactly the SDK enum's member names with identical numeric values. It should also check that each new `AllEnumerations` entry maps to the SDK entry of the same name and number. Finally, it should call `GetFormEnumItems` for a few of the new entries, such as `RecordRelationshipType` and `RenditionType`, and check that they return the expected items.